The Blazor WebAssembly client registers its own classes in dependency injection only when the class name ends in one of a fixed set of words such as Service, ViewModel or Helper. A class that a component injects, or that such a class takes in its constructor, fails at runtime if it is named otherwise. Classes that only happen to match a suffix get registered anyway. I want registration to follow what components actually inject and what those classes need, not naming, so view models that take their dependencies through constructors always resolve.

Today the service setup walks every public, concrete, non-generic class in the app assembly and calls AddScoped on it if its name ends with one of "Service", "ViewModel", "Factory", "Mediator", "Helper", "Container" or "Scheduler". That ties the container to naming. A view model like ManualCheckViewModel now takes its collaborators through a constructor, including OFACResultsViewModel, and every class on that chain has to be registered or resolution fails at runtime. The suffix list happens to cover those names, but nothing enforces that. It also registers classes no component asks for.

So I plan to derive the set from usage. I start from every property in the app assembly marked with InjectAttribute, public or not, and queue its type. For each queued type I keep it only if it lives in the app assembly, is a class and is not abstract. I add it with TryAddScoped and queue its constructor parameter types. A HashSet stops cycles and repeats. Framework and shared types such as IReportService, IBlazorDownloadFileService or the accessor interfaces are skipped, because they are either interfaces or come from other assemblies, and they are registered explicitly above. Using TryAddScoped instead of AddScoped keeps any earlier explicit registration of an app class intact, rather than adding a second one. Walking constructors is better than keeping and growing the suffix list, because it tracks the real dependency graph. The validator loop after it stays as it is.

Edge cases: I gather parameters from every public constructor, so a class with several public constructors pulls in the union of their types. Enums and structs drop out because they are not classes. The old filter required IsPublic and excluded generic type definitions. The new walk only sees closed types that appear in properties and parameters, so internal classes that are injected now get registered too. One risk needs a look: any app class that code resolves by hand through the service provider, but that no component injects and no constructor names, will no longer be registered. I also plan to make the named HttpClient transient instead of scoped, so each consumer gets a fresh client from IHttpClientFactory. That is probably closer to how the factory expects clients to be used.

A test should build the collection and check a few things. An injected class whose name matches no suffix resolves. A class reached only through another class's constructor, such as OFACResultsViewModel through ManualCheckViewModel, is registered. An unreferenced class with a matching suffix is not. Building the provider with scope validation should then resolve ManualCheckViewModel end to end.